The separator parameter on 除句間符號 and the related splitting helpers is misspelled as "Spliter" (chrSpliter, aSpliter). It shows up in IntelliSense, the XML docs and named-argument calls. It should read "Splitter" consistently across both namespaces, so the API looks correct and matches its documentation.

In this file, 除句間符號 takes a char named chrSpliter. Its summary refers to the same misspelled name. The method trims the sentence, splits on that character and concatenates the pieces, so "12-34-56" with '-' becomes "123456", and null gives "". The misspelling is purely cosmetic for behaviour. It does leak into the public surface, though: a caller using a named argument has to write chrSpliter. So I'm renaming the parameter and its uses to chrSplitter rather than adding an alias or overload. An overload on a single char would clash anyway.

The same spelling appears in the sibling helpers: 取指定資料, 取最後資料, 取往後資料, and their aSpliter/chrSpliter parameters in both DrabeNix and CalvaFen, plus the iSpliterPlace locals in CalvaFen. Those need the same rename, along with their param doc tags. Any caller passing the old name as a named argument will break at compile time, so I still need to search for "Spliter:" usages. Behaviour must not change. A test should keep checking "12-34-56" → "123456" and null → "".